The repeated fields in the Shark message classes (card id lists, `SMDRandomShopData` lists, long and owner-id lists, and similar ones across the other message files) carry `TypeName` strings on their `ProtoMember` attributes. Those strings do not match real types: there is no `Shark.int` or `Shark.long`, and `SMDRandomShopData` is nested under `GC_DispatchEventList.GC_SearchFriend_Ret`, not `Shark`. I want these members described only by their tag, with the element type taken from the declared `List<T>`. The serialized tags must not change, and the wire format should stay the same.

Every repeated member in this file is a `List<T>` field initialised to an empty list and marked `[ProtoMember(n, TypeName = "Shark.X")]`. The strings are invented qualified names. "Shark.int" and "Shark.long" name no type at all. "Shark.SMDRandomShopData" points at a namespace-level type, but the fields are declared as `List<GC_SearchFriend_Ret.SMDRandomShopData>`, which is a nested class. So the attribute states something about each member that the declaration contradicts. Whatever reads that property gets a wrong answer, or the attribute may fail to bind at all against the serializer library we build with. That part still needs a look.

The fix is to drop the `TypeName` argument and leave only the tag, so `[ProtoMember(n)]` remains. The declared generic argument is already the single source of truth for the element type. I considered correcting each string to the real nested name, but that keeps two places that can drift, and `int`/`long` have no sensible qualified spelling here anyway. The tag numbers stay as they are: 2 and 3 on the shop lists, 1, 3, 4 and 5 on the various `cardsId` lists, 1 on `List`, and 8 on `OwnerList`. `IsRequired` on neighbouring scalar members is untouched. The field initialisers also stay, so the lists are still never null after construction, as the doc comments promise.

The same pattern runs through sibling files: `EffectIds`, `ItemIdList`/`ItemCountList`, the `m_ShopInfo`/`m_PurInfo`/`m_LimitItem` group, `CharLst`, `ImpactInfo`, and the `GC_SearchFriend_Ret` lists such as `LifeSkillIds`. They should all be handled together so nothing is left half-converted. The comment on `LifeSkillIds` that talks about the TypeName string being passed through becomes stale and should be trimmed. A now-unused `using Common.Packet` can go. One part of the partial `GC_DispatchEventList` carries the `MessageAttribute((ushort)87)` and `ProtoContract`. If that is a duplicate of another part's declaration, it has to be removed from exactly one place. I'll confirm the class still ends up with both attributes once.

Tests should round-trip each affected message and check four things. First, the list contents survive with the same tags. Second, `SMDRandomShopData` and `PurchaseInfo` stay separate even though they share an element type, with entries landing by tag. Third, an empty list writes nothing and comes back as an empty, non-null list. Fourth, bytes produced before the change still deserialize into the same fields, which pins down that the wire format did not move.